The recurrence-end screen for bookings no longer builds because the end-type enum it relies on now uses different member names. The view model still refers to the old names for ending after a number of instances, ending on a specific date, and having no end date. I want this screen brought in line with the current enum so the project compiles again. The behaviour should stay the same: pick a count, pick a date (defaulting to the day after the booking), or clear the end. Users still need to be able to set how a recurring booking ends.

The view model builds two option items, SpecificDateRecurrence and SpecificNumberRecurrence. Each one is marked selected, and gets its end content filled from endDate, only when recurrenceEndType matches that item's own end type. A switch on the chosen option then handles each case. The number case builds NavigationParameters for the instance picker. The date case opens a date picker that defaults to the day after the booking when no end date is set yet. The no-end case clears BookingRecurrenceEndContent and deselects the item without touching the others. All of this is keyed on BookingRecurrenceEndType.NoOfInstance, SpecificDateTime and NoEndDate, and the enum no longer exposes those names.

The fix is a straight rename to the members that do exist: SpecifiNoOfInstances, SpecificDate and None. The spelling of SpecifiNoOfInstances looks odd, but it is the member name the enum offers, so I reference it as it is and don't guess at a corrected spelling. I don't want a local mapping or extension layer to keep the old names alive. The rest of the recurrence view models are already being moved onto the same members, so a shim here would only add a second vocabulary for one set of values.

One thing needs care. The sibling recurrence view model used to reset items to BookingRecurrenceEndType.Never and now resets them to None. None is also the member I use for the "no end date" branch here. So the default or reset state and the explicit no-end choice now share a single value. The switch runs on the option the user picks, so the None branch should still only clear and deselect that one item. Still, I should check that nothing downstream used to tell Never and NoEndDate apart. The selection checks only compare against SpecificDate and SpecifiNoOfInstances, so an item with None is simply not preselected, which matches what happens today.

A test should cover a few things. When recurrenceEndType is SpecificDate, only the date item is selected and it shows endDate. When it is SpecifiNoOfInstances, only the number item is selected and shows that content. When it is None, neither item is selected and both are empty. Picking the None option should clear only the tapped item.